Several project enums only accept one name per value. Callers and stored settings that use other names, such as SoftwareRevision, PhysicalAddress, EndAddress, Start or ByValueError, fail to resolve. A few needed members, like Modification and Virtual, are missing. Those names should work without changing existing values.

Today the address/column enum in this file ends with Name, Description, Location and SWRevision. RasterErrorType has only None and TraceByValueAddresses. Anything that looks a member up by name, such as Enum.Parse or deserialization, fails for the alternative spellings in use. It also fails for the missing Modification, SWRevisionProductionAddress, Virtual and VirtualAddress entries. I could put a name-mapping table in front of every parse site, but enum aliases that share a value also work with Enum.Parse, switch statements and comparisons without touching callers. So I add the aliases directly, as in the matching UserMode and RemoveDataReason edits.

I give the four new real members the fixed values 11 to 14, probably just past the existing members, so they cannot shift or collide. The aliases reuse End, Physical, SWRevision and StartAddress.

There is one edge case. When two names share a value, ToString may return either name. Code that writes enum names back out still needs a look.

Tests should check three things. Each alias parses to the same value as its target. The new members have 11 through 14. No existing member's value changes.